In PlaneController.OnRotate, the local variables are misleadingly named. `n` holds a 30-degree rotation step and `degree` holds the sprite frame number. Anyone reading the code, or the doc comment on the rotations array, is pushed to think an angle is used as an array index. I want the names, and the comments that refer to them, to say what the values really are: a step and a frame. This should make the sprite-selection logic easier to follow and maintain. Behaviour must stay exactly the same.

OnRotate takes the Z euler angle of `plane`, adds 30, divides by 30 and rounds, which gives an integer from 1 up to 13. That value is `n`. It is copied into `degree`, and steps 13, 12 and 11 are remapped to frames 1, 8 and 9. `rotations[degree - 1]` then picks the sprite, and steps 11 and 12 also flip the renderer on Y. `degree` is never an angle. It is a 1-based frame index into the ten lazily loaded sprites, and the doc comment on `rotations` repeats the wrong term. This is purely a naming problem. I will rename `n` to `step` and `degree` to `frame`, and update the OnRotate comment and the `rotations` summary to match.

The remapping appears twice: once as one-line ifs and again as braced blocks that assign the same values. Folding them together is tempting, but I am keeping this a pure rename so it can be reviewed line for line. Renaming every occurrence in the duplicated blocks also keeps them visibly identical. I am not changing the rounding, the bounds or the flip condition. Step 13 still maps to frame 1, steps 11 and 12 still map to frames 9 and 8, and steps 1 to 10 index frames directly. Whether steps outside the expected range can occur is beyond the scope of this change.

Both variables are locals and the doc comment only mentions the name, so nothing else needs updating. It is still worth a quick search for other uses of the wording. A test should pin angles to frames: 0° gives frame 1 unflipped, 300° gives frame 9 flipped, 330° gives frame 8 flipped, and 350° gives frame 1. This confirms the rename leaves the mapping unchanged.